Views and forms saved for the logged user or for one of the user's roles have no effect. The lookups that pick which list view, form, preview or lookup list to show still read only the default views from the database, plus the built-in resource views. A user who customises a form, or an admin who saves one for a role, keeps seeing the default.

The wanted order is: the user's own view first, then the role's view, then the default view, then the resource view. A view that is saved or deleted should show up without restarting, and different users must not see each other's cached views.

Today `GetContainter` builds its list from `DefaultContainers`. That method loads the user views whose `Name` is the template and whose `UserId` and `RoleId` are both null, then adds resource containers for the view names the database lacks. `GetForm` (through `LoadDefaultForms`), `LoadPreviews` and `GetLookupOrList` use the same source. So however a view is stored per user or per role, these lookups never see it. On top of that, `GetContainter` caches by template and view name only. Even if I widened the query, the first user to open a view would fix it for everyone. Nothing invalidates the cache when a view is saved, apart from an explicit `ClearCache`.

`LoadUserViews(templateName)` already exists and already gathers the views relevant to the logged user. Judging by how it is meant to be used, it probably orders them as the user's own, then the roles', then the defaults. I still need to confirm that ordering before relying on it. Rather than write a second precedence query, I will group its result by `ViewName` and take the first of each group. LINQ's `GroupBy` keeps the order of first appearance, so the highest-priority row per view name wins. Null containers are dropped as before. The resource fallback should work the same for both sources, so I will pull it into one helper that takes the stored list and appends resource containers whose names are missing. `DefaultContainers` becomes a one-liner over it, and a new user-facing variant uses `LoadUserViews`.

`GetForm` and `LoadPreviews` switch to the user-facing source through a private forms helper, and `GetLookupOrList` switches to it directly. `LoadDefaultForms` stays public and keeps returning only the defaults, since callers editing the default set probably still want that. The method just below that reads a specific stored form is left alone.

For the cache, the key gains `Session.LoggedUser?.Id` in front. With no logged user, the id part is empty, which simply acts as its own bucket. Keying by user is not enough when views are edited, so I will override `OnAfterSave` and `OnAfterDelete` to clear `ContainerCache` under the lock after calling the base. Clearing everything is coarse, but views are saved rarely. Working out which users' entries a role-level save affects is not worth it.

A related gap is in `NavigationItem.Create`. A view made in the shell gets a menu item, but the view itself may never be stored, so `GetContainter` cannot find it by name unless a resource provides it. Calling `Create` twice also produces duplicate menu entries. I will have it save the container as the default view of its object when `GetOrCreate(null, null, name, objectName)` comes back new. It should also return an existing item whose `ViewName` matches instead of adding another.

Tests should pin down several things. First, a new view created through `NavigationItem.Create` can be read back by `GetContainter` with its text. Second, a second `Create` returns the same item id. Third, a view saved for the user's role overrides the default in `GetForm`. Finally, a view the user then saves via `SaveUserTemplate` overrides the role's in both `GetContainter` and `GetForm`.